Selecting the machine-connection node "5.2" in the navigation tree shows nothing in the content area, though it should open the device-connection screen as "5.1" does. Also, every switch of screens leaves the old screen undisposed, so its handles and resources pile up while the app runs.

The switch on the selected node's tag handles "5.1" by adding a new UsConnectDevice, but "5.2" has no case, so it falls through and the panel stays empty after FindContentPanel clears it. Since both nodes are about connecting to the device, the simplest fix is to stack "5.2" onto the "5.1" case rather than build a separate screen. The test that walks the tree should select "5.2" and assert that the content panel holds exactly one UsConnectDevice.

The second issue is that FindContentPanel calls Controls.Clear(), which only detaches the children. User controls removed that way are not disposed, so each navigation leaks the previous screen. I can't dispose while iterating the collection, because disposing a control removes it from its parent. So I copy the children into an array first, clear the collection, and then dispose each old screen. The doc comment needs to say the panel now disposes what it held. The same kind of cleanup is probably needed for the dialog and pen that are also being disposed elsewhere.